The text helpers for XML encoding, reading a number and reading a colour can only be called as Tools.XmlEncode(x), Tools.ToDouble(x) or Tools.ToColor(x, d). New code reads attribute and style values all the time, for example in the SVG and input-item loaders. It should be able to call these helpers directly on the string instead.

Today XmlEncode, ToDouble and ToColor are plain static methods that take the string as their first parameter. Each starts with a string.IsNullOrEmpty guard. XmlEncode gives "", ToDouble gives 0, and ToColor gives its Default. Adding `this` to that first parameter turns them into extension methods. The bodies stay as they are, and the old static calls such as Tools.ToColor(N["backcolor"].Value, HCColors.White) keep compiling.

I prefer this to writing a second wrapper class, because that would duplicate every method. An extension call on a null string is still a static call, so the null guards keep working when the value is missing. For extension methods to be allowed, the enclosing class has to be a top-level, non-generic static class. I still need to check that it is. I also need to check that no other imported namespace defines extensions with these names, since that would make calls ambiguous. Callers need `using SolbeRia` to use the new syntax. A test should pin down that null and empty receivers give "", 0 and Default, and that both call forms return the same results.